When an item (penetration) fails validation on save, the errors it reports should use the ErrorState names the rest of the app uses. These are PenetrationLabelCanNotBeEmpty, InvalidItemLabel, PenetrationLabelIsNotUnique, UnknownException, NotEltezaQrCode, UnassignedFloorplan, MainProductNotSelected, DmcCodeIsEmpty and AnchorDmcIsNotUnique. Today the validation service queues states under other names, so it is out of step with the shared enum and with the messages and checks built on it. The item rules should stay as they are. Only the reported errors, and the order in which they arrive, need to match what callers expect.

The validation service checks a penetration in a fixed order. A null item queues GeneralError. The label check queues EmptyPenetrationItemLabel for a blank label and NotUniquePenetrationLabel when CheckIfUnique fails. A label longer than ItemLabelMaxLength is rejected without an error of its own. Whenever the label check fails, Validate adds the generic EmptyPenetrationItemLabelProperty on top. After that come three more checks, each queuing its own state: the QR code goes through qrCodeService.ValidateQrCode, coordinates are checked against floorPlanRepository to see whether the floor plan exists, and an anchor needs a product, a non-empty DMC code and a DMC that IsUniqueDmcCode accepts.

The problem is naming. These states are probably not the members the shared ErrorState enum and its consumers now use. The sibling services are moving to the same vocabulary, with UnknownException and BadConnections replacing GeneralError, CommonServerIssue and the no-internet variants. So I map each call site to its counterpart and change nothing else. Two of the new names are more exact than the old ones. The coordinate rule only fails when the floor plan does not exist, so UnassignedFloorplan describes it better than CoordinatesAreInvalid. The QR rule checks the Elteza format, so NotEltezaQrCode fits better than a generic format error. I considered adding the old names as aliases, but two names for one error would split message lookups and assertions, so I rename the call sites instead.

The order of queued errors matters, so I keep every early return and every branch as it is. A blank label must still queue PenetrationLabelCanNotBeEmpty and then InvalidItemLabel. An over-long label must queue only InvalidItemLabel. The comment in the length branch names the generic error Validate queues, so it has to say InvalidItemLabel now or it will point at a name that no longer exists. A QR failure may also carry a state queued inside qrCodeService before NotEltezaQrCode. That is probably the length error, which I should confirm there. The same renaming has to reach the hierarchy, login and project services, and the enum itself and any message mapping still need a look.

A test against the seeded database should assert the exact array of queued errors for each case. Cases to cover: a blank label, a 21-character label, a label that clashes after trimming and ignoring case, and the same label in another category, which should pass. Also cover a shared QR code with a non-Elteza format, a marker on a missing floor plan and then on an existing one, and anchors missing a product, missing a DMC code, or reusing another anchor's DMC code.